When a search window opens, the operator list for the first criterion shows doubled entries, and the default criterion's operator list does not start out as its handler intended. The operator combo should show that criterion's six operators once each, in both search windows.

Right now the constructor sets Cb_Criteres.SelectedIndex to 0 right after filling the criteria and before any operator is added. That fires Cb_Criteres_SelectedIndexChanged, which refills Cb_Comparaison for the selected criterion. The constructor then goes on to add the full list of comparison operators to that same combo, so the list ends up with the handler's entries plus the constructor's own. The other search form has the same order and the same problem, so it needs the same fix.

I could make the handler clear the list first, or detach the event while initialising. Moving the criterion selection to after Cb_Comparaison is filled and its SelectedIndex is set is smaller, and it lets the handler have the last word on the operators for the default criterion. I should check how the handler sets the operator selection, since it now runs after Cb_Comparaison.SelectedIndex = 0. The test should assert that the freshly opened window's Cb_Comparaison holds exactly six items.